When the high-score table, level progress, or medal file on the storage device is corrupt or truncated, the next save quietly replaces it with a file holding only the new entry. The player's earlier scores, cleared levels, and medals are lost. A save should leave a file it could not read exactly as it was, not overwrite it.

DoSaveGame, DoSaveLevelData and DoSaveMedalData each load the current data first, through DoLoadGame, DoLoadLevelData or DoLoadMedalData. They do this before opening their own container, because the load opens and disposes one of its own. They then merge the new entry and write the file back. If the file cannot be deserialized, the load probably returns null. Each save then goes on and writes what it has, so the unreadable file is replaced and whatever could still be recovered from it is gone.

The fix is to return early in each of the three saves when its load comes back null, before any container or stream is opened. That is better than starting from an empty list, which is the overwrite itself. It is also better than trying to repair the file, which the save can't do well. I need to confirm that each loader returns null on a read failure rather than throwing or returning an empty list, and that a missing file still gives an empty list so a first save works. The test writes a truncated XML fragment to all three files, runs each save, and asserts every file still holds the same bytes.